On the boutique category page, the two store buttons stop responding when a tap cannot open anything, such as a missing or bad Tag, or the "zuneID有错误！" error. They stay dead until the page is left by a new navigation. A waiting popup can also still be open when the page loads again. A failed tap should leave both buttons usable, and the popup should be closed on load.

Today both click handlers first check `isMarketplaceShow` and ignore the tap if it is set. Then they set it to true before looking at the Tag. The only place that clears it is `OnNavigatedFrom`, and only when `NavigationMode` is New. Launching a task leaves the page that way, so the success path works. The failure paths never navigate, though. In the first handler, a null sender or unusable Tag just falls out of the method. In `Button_Click_1`, the MessageBox path does the same. Either way the flag stays true and both buttons go silent. I still want the flag set early so a double tap can't launch two tasks. So I'll keep that, have the path that calls `webBrowser.Show()` return right away, and clear the flag at the end of the first handler. In `Button_Click_1` I'll clear it before the error MessageBox, and I'll update both comments to match.

Separately, `BoutiqueClaasify_Loaded` resets `popNumber` but leaves `waitingPop` as it was. A popup left open from an earlier visit or a tombstone return can still be showing, so I'll close it there. The other pages get the same reset. A test should check three things: a tap with a bad Tag leaves the next tap working, a valid tap still opens the browser task, and the popup is closed after the page loads again.